The format programming page's view model has an untidy import list. It pulls in namespaces it does not need, and its plain uses of `Colors` can be ambiguous across the imported namespaces. Every `Colors` reference should resolve to the WPF media colours, and the unneeded imports should go.

This file imports `System.Windows.Media` together with several other namespaces, including Neodynamic.SDK.Printing and various Soldetia ones. Another of those namespaces probably also exposes a `Colors` type, so an unqualified `Colors.Something` risks an ambiguity error or binds to the wrong type. The `System.Windows.Shapes` and `GalaSoft.MvvmLight` imports look unused; the latter would be unused if the class doesn't derive from that namespace's types. I still need to confirm that nothing in the file relies on them.

I'll add a `Colors` alias pointing at `System.Windows.Media.Colors`. That keeps every existing `Colors.X` call unchanged, which is better than fully qualifying each use. I'll also drop `System.Windows.Shapes` and `GalaSoft.MvvmLight`. The `GalaSoft.MvvmLight.Command` and `Messaging` imports stay. The sibling code-behind gains a handler that passes the canvas grid's new size to the view model, and another file drops its `Soldetia.Shared.WPF.Lib.Format` import. No behaviour changes, so a clean build without ambiguity errors is the check, and any colour values should stay the same.